When rows are inserted into the step grid under Mono, the new blank rows show up at the bottom of the table instead of at the insert position. Existing steps therefore do not move down as they do on .NET. Inserting should leave the grid looking and behaving the same on both runtimes.

The insert path builds the new row list, stores mRowMukou, and then calls adjustRow(rowLst[0], rowLst.Count, 0) so that references at or after the first inserted row are shifted. On .NET the grid's insert moves the cell values down by itself. Mono's DataGridView appends a row added to the bound table at the end and ignores its index. The result is that the cell values stay where they were while the references are still shifted. I could try to rework how rows reach the bound table, but a fix that runs only under Mono is smaller and leaves .NET behaviour alone.

When Type.GetType("Mono.Runtime") is non-null, I walk from the last row (LENGTH / mSplitCount - 1) up to rowLst[0]. Each row takes the value from rowLst.Count rows above it, and rows inside the inserted range are cleared to "". Row colours are refreshed with changeRowBackColor. mDoesInputAsk is set during the copy so these writes are probably not treated as user input. Walking bottom-up avoids overwriting source rows before they are copied. A test should insert above filled steps and check that the values move down and that the inserted rows are blank.